In the wash room arrival screen there are two duplicate scan problems. When a pack is picked through the code lookup, the same scan can be sent to the server twice. When a warning is cancelled during a bulk pack add, the pack-scanned event is raised twice, so the bulk add handler runs twice. Each lookup should produce exactly one scan request, and each cancelled warning should advance a running bulk add only once. Both duplicates corrupt scan state and bulk-add progress.

In the lookup path the code assigns ScannedCode from result.UniqueCode and then calls DoScan.Execute. The ScannedCode setter can auto-execute DoScan, so one scan may already have gone out before the explicit call. The old comment says _isLookupCode is set after the assignment for exactly this reason, which means the auto-triggered request is also sent without the lookup flag. So the lookup can produce two requests, and the first one is not marked as a lookup. My fix sets _isLookupCode first, then resets a new _isLookupScanSent field to false, then assigns ScannedCode. The scan method sets _isLookupScanSent to true once it gets past its non-empty check. After the assignment the lookup calls DoScan.Execute only if no scan went out yet. This makes sure the one request that does go out carries the flag.

I prefer this to removing the explicit Execute call. Whether the setter auto-scans probably depends on settings or conditions in the setter, so the explicit call is still needed when the setter does not fire. The field is only reset in the lookup path, so setting it in ordinary scans does no harm. Whether DoScan runs synchronously up to the point where the field is set still needs a look. If it does not, the check could miss the auto-triggered scan.

In the cancelled-warning branch the code publishes PackScannedEvent with Guid.Empty and then calls HandleScanResults. The existing comment says that method publishes again when _isBulkAddPack is set. I will guard the early publish with !_isBulkAddPack so non-bulk behaviour stays the same. Tests should cover three cases: a lookup with auto-scan sends one request, a lookup without auto-scan sends one request, and a cancelled warning in bulk mode makes BulkPackAddProcessed run once.